In the lobby, the demo invite button dereferences a null selected player after a random or friend pick, instead of simply sending nothing. A friend-game request with an unknown friend id still starts a new game with no opponent. Both paths should quietly do nothing and keep the lobby usable.

Right now OnClickDemoInvite reads selectedPlayerData.playerId unconditionally. The existing comment already notes that selectedPlayerData is null after OnClickRandom or OnClickFriend, so that click throws a null reference. In the friend path, FetchFriendWithId can return null, yet OnClickNewGame is called anyway. RunNewGame probably ends up with a null opponent, and the null is only logged afterward. The cause in both cases is acting on a lookup before checking its result.

I'll guard each call on a non-null selection. The invite simply isn't sent, and a new game starts only when a friend matched. The later null log stays as it is. I don't want to invent a fallback opponent or fall through to a random game, because that would hide the failed lookup. A test should cover two things: clicking the demo invite with no selection sends nothing and throws nothing, and an unknown friend id logs the miss but leaves the lobby with no game started.